Generating the next vendor-sales bill number leaves the data reader on the shared `Database.con` connection open after it reads the last serial. Further commands on that connection, such as the serial-table check that runs next, can then fail or behave unpredictably. The reader should always be closed once the serial is read, even when reading it throws, and the bill numbering should stay exactly as it is.

Right now the code runs "select top 1 serialno ... order by serialno desc" against `activeObject` and opens a `SqlDataReader` on the shared `Database.con`. It reads at most one row but never closes or disposes the reader. Without multiple active result sets, a connection allows only one open reader, so the commands that follow, like the `checkActive` lookup on the `VendorSales...Serial_tbl` name, probably hit an error about an already-open DataReader. If `Convert.ToInt32` throws on a non-numeric serial, the reader also stays open while control moves to the warning box, which can break later bills too.

I'm wrapping the reader in a `using` block rather than adding an explicit `Close()` after the `if`, because `using` also closes it on the exception path. The logic inside stays the same. With no rows, `n` stays 0 and `BillNo_txt` stays empty. Code "S1" with last serial 41 still gives "S1_V42". A test should check two things: a command issued after numbering succeeds on the same connection, and after a non-numeric serial the next bill attempt doesn't fail with an open-reader error.